In the monument tutorial step, the local holding the focused building's screen rectangle is named as if it were a factory, but the step highlights and selects a monument. The name should match what it holds so readers aren't misled while following the tutorial flow.

Right now the tutorial step has the pelican speak the feed-beavers line and tracks the monument_info_continue funnel step. It then asks _cityEngine.ScreenRectOfBuildingNode for the rect of focusedNodePath, stores it in factoryRect, passes it to HighlightScreenRectCommand with a round-rect shape and BUILDING_SCALE, and finally runs SelectMonumentCommand on the same path. Nothing about a factory is involved. The name was probably carried over from a similar step and never updated. I'll rename it to monumentRect so it agrees with SelectMonumentCommand and the funnel step. I'm leaving it as a local rather than inlining the call, because the named value reads more clearly when the command takes three arguments.

This is purely a rename inside one method. The call order, the arguments and the yields stay exactly the same, so behaviour does not change and there is nothing new for a test to pin down. Existing tutorial tests, if there are any, should pass untouched. Only the one use site needs updating. The same misleading-name cleanup is happening in a few other places at the same time.